In VGCore, IVGDimension and IVGDimensionLinear declare their type-library flags as a bare cast number, 4160. Nobody reading them can tell what it means. Other interop files already spell these flags out by name. These declarations should read the same way without changing how COM sees the interfaces.

Both interfaces carry TypeLibType((short)4160). That is 0x1040, the sum of FDispatchable (0x1000) and FDual (0x40). So the number already encodes a dual, dispatchable interface, but the reader has to work that out. IVGText already writes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and the same cleanup is going on elsewhere: TypeLibFunc(0x40) becomes FHidden, and redundant casts are dropped from DefaultParameterValue. I'll follow that pattern rather than keep the number with a comment or switch it to hex. The enum makes the meaning plain and matches what is there.

TypeLibTypeAttribute has both a short and a TypeLibTypeFlags constructor. The OR of the two flags equals 4160, so the stored Value and the COM behaviour stay the same. I still need to check the rest of this file for other interfaces using the numeric form, so they all read the same. A test should pin this down by reflecting over both interfaces and asserting that TypeLibTypeAttribute.Value equals FDual | FDispatchable.